The campus filter page in room booking rebuilds its "where" panel every time the page appears, including when the user comes back from another page, so the panel can be rebuilt or duplicated. The panel should be set up only once per page instance. Separately, if saving the filter fails while closing, the page's closing state should still be cleaned up so the page is not left stuck.

Right now `OnAppearing` calls `InitializeWherePanel` on every appearance. This page presumably pushes or shows other views, so returning to it probably runs the initialization again over a panel that already exists. I'll add a private boolean on the instance that is set the first time and checked early in `OnAppearing`. `base.OnAppearing()` still runs every time. I'd rather guard here than make `InitializeWherePanel` idempotent, because I haven't reviewed what it builds, and a once-per-instance flag is the smallest fix. Moving the call into the constructor is probably not an option if the panel depends on layout or state that only exists once the page is shown.

In `TryCloseAsync`, `SaveFilterAsync` runs before the try block. If it throws, the finally never runs, and whatever it resets (likely `_closing`) stays stuck. I'll move the save inside the try so the cleanup also covers a failed save. Tests should check that the panel initializes once across repeated appearances, and that a throwing save still runs the finally cleanup.